The category screen's test does not check that a category first saved with no parent can be given one later by editing it. That path matters because users often create a category first and group it afterwards. The test should show that after such an edit the stored parent is the chosen category.

The category test already covers saving a category with a parent, editing it through txtFind and the grid, and changing the discount before saving again. Nothing checks the case where a category is saved with no parent and then reopened to be assigned one. I suspect that when cmbCategory starts empty the edit path may not write divid back to mfgmast, so the test should expose whether the value really lands. It should not just trust the form state.

I'll add the steps to the existing test rather than write a new one, because it already has a grid and a `tablets` id to reuse. I'll save CAPSULES with only txtSubCategory and cmbCatType set, then find it with BtnFind_Click and the grid double-click on MfgName. Next I set cmbCategory to TABLETS, save, and assert that divid in mfgmast equals `tablets`. Each save should return no errors. The later query only filters TABLETS and SYRUPS, so the new row should not affect those assertions.